After a script sets a tile's value with SetTile, the user's next real change is sometimes swallowed and never fires the tile's action. This is most noticeable with toggles, which start at "0". Script-driven updates should stay silent, but every user change after them should fire its action reliably.

Today SetTile clears bUserChanging and then assigns this.value, and it never restores the flag. The doc comments say the flag is reset to true on each fire, so exactly one event after SetTile is suppressed. That works only if the write actually triggers the value-change handler. If it doesn't, for example when the value is unchanged or the control raises no event for it, the flag stays false. The next event, which may be the user's own change, is then eaten. The toggle constructor calls SetTile("0") on a fresh checkbox, and its own comment admits the first later fire that is not a click is suppressed.

The fix is to restore bUserChanging to true right after the assignment in SetTile. Suppression then covers only the synchronous write, whether or not it raises an event. I'd rather do that than keep relying on the handler to reset the flag, which depends on an event firing at all. Any handler code that resets the flag becomes redundant but harmless; I should probably check the subclasses that override SetTile for the same pattern. I also need to update the field comment, the SetTile comment and the toggle comment.

A test should call SetTile with the current value and then simulate a user change, and assert that the action fires. It should also assert that SetTile itself fires no action.